The slot and shop panel tests cheat. They send OnSpin straight to SlotPanel and OnBuy straight to ShopItem1, skipping the SPIN and BUY buttons a player would press. Those buttons have no click target, so a broken button would still pass. The tests should drive these actions by clicking the actual buttons.

In the scene setup, NewButton creates "SlotSpin" under the slot panel and "ShopBuy" under each shop item, but passes only a parent, name and label, so a click goes nowhere. The tests hide this by calling the manager handlers directly: "SlotPanel"/"OnSpin" and "ShopItem1"/"OnBuy". I'll pass the owning object and the handler name to NewButton, so SlotSpin targets the slot panel's "OnSpin" and ShopBuy targets its item's "OnBuy". I need to check that NewButton already takes an optional target and method, and extend it if not.

The tests then send "OnClick" to the buttons. Every shop item has a child named ShopBuy, so "ShopItem1/ShopBuy" uses a path to reach the right one. "SlotSpin" stays a bare name, assuming only one exists. I need to confirm Scene.Send resolves slash paths. The expected results stay the same: coins go to 0 with 3 gems and the SlotLight object exists, and for the shop 50 coins remain with 8 hamburgers. Those now only hold if the buttons are wired to the right handlers.